The "first start of the day" flag is saved under a key that holds only the day of the month. After playing on the 15th, opening the game on the 15th of any later month reads as "already started today". The daily first-start check should treat each calendar date separately.

readEveryDayFirstStart and saveEveryDayFirstStart both build their PlayerPrefs key as EveryDayFirstStart_Name plus DateTime.Now.Day. The key only tells days 1–31 apart. Once the flag is saved as false on some day, it is still false on that same day number a month or a year later. The read then returns false, and the daily first-start behaviour never fires. The fix is to use the full date, formatted "yyyyMMdd", in both the read and the save so they always agree. That gives every calendar day its own key. I prefer this to clearing the old key at midnight or storing a last-played date, because it keeps the existing GetInt/SetInt shape and the default value unchanged.

One edge case is that keys from earlier days are never deleted. That is also true today. Another is that values stored under the old day-only keys are no longer read, which is acceptable. A test should write a stale false under the old day-number key and still get true from readEveryDayFirstStart. After saveEveryDayFirstStart(false), the read should return false.